The Excel helper can write and fill spreadsheets, but it has no way to load the contents of an existing workbook back into a DataTable. Users need to read the first sheet of either an .xls or .xlsx file as plain text, header row included, so imported spreadsheets can be processed like any other tabular data.

The helper class in SmartSet.Common already has Excel routines, such as inserting an array into a specified cell range, but nothing reads a workbook in. I want a static ReadExcel(string) that opens the file and hands back a DataTable. Using WorkbookFactory.Create on a FileStream lets one path cover both .xls and .xlsx, so the caller doesn't have to pick HSSF or XSSF. I close the stream as soon as the workbook is built. I don't treat the first row as column names, because header text can be empty or repeated, and the caller may not even have a header. So the columns are just Col1, Col2 and so on, and the header lands in row 0.

Rows can be ragged, and GetRow returns null for rows that are missing. So the first pass goes through every row up to LastRowNum and makes the column count as wide as the largest LastCellNum. The second pass fills in values with ToString(). Null cells and null rows stay DBNull, and a null row still becomes an empty table row so row positions keep matching the sheet. Tests should cover rows of uneven width, a blank row in the middle, and that the header row sits at index 0.